The six rotation button handlers (btn_Rot_X_Click, btn_Rot_X1_Click and the Y and Z pairs) store their locals in variables named with an m_ prefix, m_fAngle and m_direction. That prefix normally marks a class field, so anyone reading the handlers may think they touch shared state when they are plain locals passed to CameraRotate. I want clear, conventional local names that say what the values are, an angle and a rotation axis. Every button must still rotate the camera exactly as it does now.

Each handler declares a float and a Vector3 and passes them straight to CameraRotate. The float is 45 or -45 and the vector is a unit axis along X, Y or Z. The values are fine. The problem is naming. m_fAngle and m_direction use a member-field prefix plus a Hungarian type hint on what are short-lived locals, and "direction" hides that the vector is the axis the camera turns about. I'm doing the same kind of cleanup in other files in this pass: vague names like t1..t5, ids2, modelList2 and the misspelled reslut get names that describe their contents.

I'll rename the locals to angle and axis in all six handlers. I could inline the literals into the CameraRotate calls, but keeping two named locals lets each handler read as "angle, axis" at a glance, and it keeps the change a pure rename. I won't touch the CameraRotate signature (fAngle, dir) here. That is a separate decision and would widen the change.

The care point is the signs. The Z pair is reversed compared with X and Y: btn_Rot_Z_Click uses -45 and btn_Rot_Z1_Click uses +45. I must keep those values exactly, not "fix" them to match the other pairs. The new names are locals in separate method scopes, so they can't clash with each other, but I should check that the class has no field or property named angle or axis that they would hide. There are probably no unit tests for these click handlers. A check would be that each button still calls CameraRotate with the same sign and the same unit axis as before.